The port entry header test posts the "apply header" button under the short name `btnApplyCabecera`. The rendered form names its controls with the `ctl00$ContentPlaceHolder1$` prefix, so the page probably never sees a click. The test should post what a browser would, so it truly checks that `MaterialQtyDiscr` is saved.

The test loads Pag_PortEntry.aspx and first asserts that the radio list is rendered as `ctl00$ContentPlaceHolder1$rblMaterialQtyDiscr`, which shows the page uses master-page naming. It then posts that radio value correctly but sends the button under the bare key `btnApplyCabecera`. WebForms matches a postback control by its full unique name, so the button's click handler is probably never raised and the header is probably never applied. Any pass or fail of the final check on ST_PortEntry then says little about the real save path.

The fix is to give the button key the same prefix as the radio list, `ctl00$ContentPlaceHolder1$btnApplyCabecera`, to match what a browser would submit. I'd rather not change how SiteClient builds posts, since the mismatch is in this test's data. Other tests in this file that post buttons by short name still need a look. The test should pin down that clicking apply with "Y" selected stores "Y" in MaterialQtyDiscr for IdPortEntry 1.